USB device tracking is unreliable. Plug and unplug events seem to fail: the handler reads a drive name that the device-change event does not carry. If a device is unplugged while another is plugged in, leaving the port count equal to the device count, the stale device is kept. A device created by the very first event can miss the PC info. Start-up and event threads touch the device list at the same time. The port lookups also leave WMI objects undisposed. Devices should appear and disappear correctly, with no races or leaked handles.

Today StartListening starts the WMI watcher first and only then assigns _pcinfo. An event that arrives right after Start() can therefore build a device while _pcinfo is still unset. The start-up call CreateDeviceIfNeeded("") then runs on the calling thread while watcher_EventArrived may already be running on a WMI worker thread. Both of them add to _devices, and nothing coordinates them. The fix is to assign _pcinfo before Start() and to make every change to _devices happen under a lock. That covers the start-up scan, onUsbInserted and onUsbRemoved.

The worse problem is in watcher_EventArrived. It reads e.NewEvent.Properties["DriveName"], but Win32_DeviceChangeEvent has no such property. That lookup probably throws, so neither insert nor remove is ever handled. I don't want to switch to a volume event, because the devices here are COM ports, not volumes. I'll pass an empty drive name, just as the start-up scan already does, and let authentication find the volume later. EventType stays the only property read from the event.

RemoveDeviceIfNeeded has a shortcut: if the number of COM ports equals the number of tracked devices, it returns without checking anything. That is wrong when one device goes away and another takes its place before the check runs. The counts match, but one tracked port no longer exists. I'll drop the shortcut so every tracked device's port is compared against the current list. I'll update the doc comment to match. The null case, where no ports are left and every device is removed, stays as it is.

The port search disposes the ManagementObjectSearcher, but not the collection from Get() or the individual ManagementObjects. I'll dispose the collection with a using declaration and dispose each port at the end of the loop body. I still need to check that no continue or early exit inside that loop skips the dispose. Locking on _devices relies on the field never being reassigned, and I need to confirm that. The onInserted callbacks will now run under the lock. They post to the dispatcher, but if anything waits synchronously on the UI thread while holding the lock, there could be a deadlock, so that needs a look. Monitor locks are reentrant, so nested calls on the same thread are fine. Alongside this, the PC-status code takes a lock on pcStatus and the key-line parser is made tolerant of short lines, which is unrelated but shipped together.

Tests should pin down several things. A device-change event with only EventType is handled without throwing. Swapping one device for another at equal counts removes the stale device and adds the new one. A device created by the first event already has the PC info. Concurrent start-up and event handling leave _devices consistent, with no duplicate for the same port.